The gun selection screen checks whether every gun is unlocked in two separate places, by comparing the saved unlock string against "11111" each time. The two checks should come from one shared definition, so they cannot drift apart when the rule changes.

Right now GunSelectionHandler reads PlayerPrefs.GetString(StaticVariables.str_GunsUnlocked) twice. One check compares it with "11111" to hide btn_UnlockAllGuns in CheckForUnlockAllButton. The other uses the opposite comparison to decide whether to Invoke ShowUnlockAllGunsPopup after 0.5 seconds. If the number of guns or the encoding changes, someone has to find and update both literals, and getting one wrong would leave the button hidden while the popup still offers the unlock. I'll add a single expression-bodied property, AllGunsUnlocked, and have both call sites use it. The popup site takes its negation.

I'm keeping it a property that reads PlayerPrefs each time rather than caching a field. The value changes after a purchase, and CheckForUnlockAllButton probably runs again then, so a cached value could go stale. Behavior must stay identical. Any value other than exactly "11111", including an empty or missing key, counts as not all unlocked. A test should pin that: with "11111" the button is hidden and no popup is scheduled, and with any other value the popup is invoked.